When the Application Defaults form opens, the data tab's selects can show the wrong unit system. Temperature and altitude may show units and option lists that do not match the metric (SI) checkbox; in the default metric setup they should show °C and m, with the first options being -10 and 1000. Frequency, voltage and load type should follow the checkbox the same way. Switching the checkbox should always show the units and options that belong to the chosen system, so the defaults a user picks are read in the right units.

Right now each Update*Options method on DataTabDefaultsControlView writes straight to the element: SetOptions for temperature, altitude, frequency and voltage, and a plain Options assignment for load type. The IsSI setter only changes the checkbox value. As I understand it, the presenter fills the options for both unit systems before it shows one, probably by toggling IsSI and calling the update methods once per system. With the current code the last fill simply overwrites the element. So what the user sees depends on the order of the presenter's calls, not on the system that ends up checked. That is how the form can open with metric checked while temperature and altitude show the other system's units.

I want the view to remember what it was given, keyed by the element and the current value of IsSI. Then setting IsSI reapplies the remembered unit and options for that system. I could instead reorder the presenter's calls. But that leaves the view depending on call order, and any later toggle would still show stale options unless the presenter refilled everything. Keeping the data in the view fixes both the first display and later switches. Each update still applies its values at once, so a single direct call behaves as it does today.

A few edge cases. If options were never filled for the system being switched to, the IsSI setter finds nothing to apply and leaves the current options alone, which seems right. Load type has no unit, so it has to go through SetOptions with a null unit. I still need to check that SetOptions accepts null and does not print a stray unit. I also copy the values to an array once and reuse it, so a lazy sequence is not enumerated twice. The IsSI setter writes the checkbox before reapplying, so later updates are stored under the new system.

The test should open the Application Defaults form and check more than the voltage default. It should check that temperature shows °C with -10 as its first option and altitude shows m with 1000 first, which pins down that the metric system's options are the ones on screen.